After a supplier is deleted from its list, the list only drops that one entry. Anything else the list shows, such as the total record count, is left stale. The same happens in the consumable, spare part, auto, driver and operator lists. After a delete, each list should show exactly what is in its table, with a correct total.

The delete handler runs when the confirmation response comes back. It reads the ID from listControl.SelectedItem and looks up the row with Supplier.FindByID. If a row is found, it deletes it. In every case it then calls listControl.RemoveItem on the selected item. Removing one item by hand leaves any derived entries unchanged, so a total-records line probably keeps the old count. The driver test in the other files checks exactly that: after the delete, the item at index 1 should read "Total Records: 1". I will call SetDataSupplier instead, which probably repopulates the list from the table. That keeps the list and its total in line with the database. It also covers the case where no row matched, because the stale item disappears on the rebuild.

I will keep the null check on the row as it is, and rewrite the comment so it describes the rebuild. The other list forms (consumable, spare part, auto, driver, operator) need the same change, each calling its own SetData method. A test should delete an item and then assert both the remaining rows and the total title text. The driver test is one example of this.